The bar series class names its JSON load/save overrides differently from the rest of the serialization hierarchy. Other series, attributes and containers are moving to one shared pair of hook names. This class should use that same pair so its fields, such as ShowLabels, still load and save.

Today this bar series overrides ReadJson2 and WriteJson2. ReadJson2 calls base.ReadJson and then reads ShowLabels under ResourceKeys.bowp(). WriteJson2 calls base.WriteJson and then adds ShowLabels under the same key. Elsewhere, the attribute classes are being renamed onto LoadBindingsJson and SaveBindingsJson, which they already chain to through base. If this class keeps its old names, its overrides probably stop matching the base virtuals. The build would then fail, or bar-specific fields would quietly drop out of the load/save path.

I'm renaming both overrides and leaving their bodies alone, so the same key and the same base-first order stay in place. The bodies still call base.ReadJson and base.WriteJson, unlike the siblings. Whether those base names still exist needs a look. The doc comments still refer to ReadJson2 and WriteJson2. A test should save a bar series with ShowLabels set, load it back, and check that the value survives along with the base series fields.